The fade coroutines in MoveHelpSp, which fade the help sprite and its Hand in and out, are hard to read. Each alpha step pulls the alpha into a temporary, copies it through more throwaway locals such as num, num2 and color4, and only then writes the colour back. This hides what the code does: each frame it nudges alpha up or down by a fixed amount and then pins it to 1 or 0 at the end. I want these coroutines to read plainly, with the same visible behaviour, to match the cleanup being done in the other help sprite scripts.

FadeIn loops while the renderer's alpha is below 1 and Signal is false. FadeOut waits 0.5 seconds and then loops while alpha is above 0. On each frame both read the alpha of the sprite's material, add or subtract 0.02, copy the Color, and assign it back. They do the same for Hand's renderer. After the loop, each one sets only the sprite's own alpha to exactly 1 or 0. Hand is never clamped, and FadeOut then destroys both objects. All the numbered temporaries are noise: each value is copied into another local and used once. Names like color4 and color7 suggest steps that do not exist.

Because Color is a struct, the read, modify, write-back form is required, since material.color returns a copy. So I keep that form and shrink it to three lines per renderer: take the colour, apply += or -= 0.02f to its alpha, and assign it back. I give the locals names that say what they hold: color, handColor and finalColor. This gives the same arithmetic as before, because a += 0.02f on the copy equals computing a + 0.02f from the same material read. I don't add a helper method, because the other help scripts (ItemHelpSp, ItemHelpSp2, EnemyHelpSp) are getting the same inline form. Keeping to that shape makes the scripts easy to compare side by side.

I have to keep the loop conditions exactly as they are, including the negated !(a >= 1f) form and the Signal check. I also keep the final clamp on the sprite alone; adding a clamp on Hand would change behaviour, and that is not what this task is for. Hand can still end slightly past the target, as it does today. A test should pin down that after FadeIn the sprite's alpha is exactly 1, and after FadeOut it is exactly 0. It should also check that Hand's alpha changes by 0.02 per frame, and that both objects are destroyed at the end.